The toolbar item for the users' menu only opens its list of users on a right click. A left click does nothing, so users who expect a normal button press never find the user choices. A left click should open the same menu whenever a user can be chosen.

While building toolbarItems, the menu view model gives the users' toolbar item a ContextMenu and calls ContextMenuItemsChanged() to refresh its contents. Nothing is bound to the item's left-click Command, so only the WPF right-click gesture opens the menu. The menu can already be opened by right click, so a left click can open that same menu rather than a separate popup or selection dialog. I'll attach a RelayCommand from GalaSoft.MvvmLight.CommandWpf that sets item.ContextMenu.IsOpen to true. That namespace's RelayCommand is the WPF variant, which probably re-queries CanExecute through CommandManager.

For CanExecute I reuse item.IsContextMenuItemsEnabled, so the button is disabled exactly when the menu has nothing to choose. The command is assigned inside the same block that sets up the context menu, so other toolbar items are untouched. The lambda reads item.ContextMenu when it runs, which assumes the menu is never null once this branch has run; I still need to check that. A test should show that a left click opens the menu when users are available and that the command reports disabled when IsContextMenuItemsEnabled is false.